The slowdown tower's goo is meant to burn an enemy a little every frame, but armoured enemies with a damage barrier take no visible life loss from it. Also, a power-up stop is ignored on an enemy a projectile has already stopped. Both should work.

Inside the update, when m_bContinuosDamage is set, the code calls EnemyHitForDamage with m_fContinuosDamage scaled by Time.deltaTime. That is the same path a direct hit takes, so the enemy's barrier probably applies to it. Against an armoured enemy, a tiny per-frame amount is then likely reduced to nothing. I will not lower barriers or raise the goo's damage. Instead I will pass a flag telling EnemyHitForDamage that this is continuous damage and should get through the barrier. I still need to check that the method's signature and its other callers fit this flag, and that ordinary hits keep the barrier.

Separately, EnemyHitForStop returns early whenever m_bStoppedByProjectile is true, so a power-up stop is lost. I will only block a projectile stop on an enemy that a projectile has already stopped, and let a power-up stop through. The test should pick a slowed enemy whose "Normale" barrier is above zero and check that its life drops within a second.